The step classes take constructor parameters whose names are inconsistent and misleading: parent, templateStatusType, commandName, repeat. Command files that call them with named arguments read badly. The parameters should have clear, uniform names (command, status, name, stepsBack), and every caller should compile and behave as before.

In this offset command, DefineSteps builds a SelectionStep with the named arguments parent, templateStatusType and commandName. It then builds a RepeatStep with a trailing commandName. Those names don't say what the values are. The first is the owning command, not a parent step. "templateStatusType" is just the step's status. "commandName" is really the step's name, such as "Select" or "GetBasepoint". The step constructors are being renamed to command, status, name and, for RepeatStep, stepsBack in place of repeat. Any caller using named arguments breaks until it is updated, so I'm switching this file to command:, status:, hint: and name:.

Positional callers, like the product placement command passing 1 last, keep compiling unchanged. The room commands that pass repeat: 1 need stepsBack: 1. A rename changes no behaviour. The useful check is that the solution builds and that select-then-repeat still loops back one step. I'll also search for any remaining named uses of the old parameter names.